The database query methods in the library open a SQL connection and never dispose of it. When a query throws, for instance because a table is missing, that connection is probably never returned to the pool. After a few failures, later calls stop failing with the real database error. They wait for a free connection and then time out instead, which hides the actual cause and can stall the application. Every query method should release its connection on both success and failure, so that each failing call reports the database's own error.

Each method here follows one pattern. It declares a result object, does `new SqlConnection(_connectionString)`, calls `conn.Open()`, and builds its SQL in a StringBuilder, usually inside a try block. The connection lives in a plain local variable. The methods I have to fix cover discharges testing and expenses; some return lists, some return a single model, and a couple only run a command. Any tidy-up probably happens only on the normal path, and I need to check what each method does after the query. Either way, if a command or reader throws, nothing closes the connection, so it is left for the finalizer. Until then the pool counts it as in use.

With the default pool size the leak is slow and hard to see. With a small pool it is obvious. One failing call keeps the only connection, and the next call blocks until its connect timeout, then fails on the pool rather than on the query. The caller sees a timeout instead of the missing table or bad column that actually went wrong.

The smallest fix is to turn every such declaration into a C# 8 using declaration, `using SqlConnection conn = ...`. The connection is then disposed when the enclosing block ends, whether it ends normally, by return, or by exception. I could wrap each body in a using block or add a finally that calls Close. Both would add indentation or repeated code across a dozen methods and make the change much harder to review. A using declaration changes one line per method and keeps the code as it reads now. One thing I still need to check is that the project's language version allows using declarations. If a method already calls Close, the later Dispose does no harm. Commands and readers stay undisposed, but closing the connection is the part that returns the pool slot. I can tighten those later if needed.

Edge cases need care. In most methods the declaration sits inside the try, so disposal happens when the try block exits, before any catch runs. That is fine: the catch should not need the connection. Methods that return from inside the try, whether a list, a single model, or null, still dispose on the way out. At least one method in another class, GetSystemSettings, has no try at all. There the scope is the whole method, which still works.

The same leak exists wherever this pattern is copied, not only in this file. The summary-of-patients and system-settings queries need the same one-line change. Other query classes probably do too, so I should search the project for every `new SqlConnection(` that is not already disposed.

The tests should pin down the behaviour, not the syntax. After the normal round trip, each test builds a second data object on a connection string with a pool size of one and a short connect timeout. It then drops the table the methods use and calls each method in turn, expecting a SqlException from every call. If any call but the last still leaks its connection, the next call fails on the pool instead, and the assertion catches it. Calling the same method twice covers methods that have only one entry point. The helper for this belongs in the shared test base, so every query class can use it.